The adapter tests do not yet cover two reservation shapes that CRS partners send. In one, a single notification carries the stays of a booking as two separate HotelReservation elements, with a comment only on the first. In the other, a booking names a travel agent the hotel does not know yet, and the agent's company profile includes an email address. We need tests that show the first is booked the same way as the equivalent multi-stay reservation and keeps the first element's comment, and that the second creates the agent account with that email.

The existing multi-stay test books two stays under one confirmation number. The reservation takes the last stay's room class and rate plan (DQ/ADV, ids 2 and 2), adults add up to 4, and there are two Room Charge folio items at 150. The agent test checks that a known agent or company links by accountID and promo code and gets a folio with the right transAccountRefID. Neither test covers a notification whose HotelReservations list holds more than one element, or an agent profile for an account that does not exist yet.

For the split case I extend the multi-stay test rather than write a new one, because its expected outcome should be the same. Under a fresh confirmation from Conf("N"), I build the first night as a normal Book message with a global comment "Cot". I take the HotelReservation element of the DQ/ADV stay for nights 1 to 3 with Web.Part and insert it before the closing HotelReservations tag. Its opening tag gets an extra space, so the two elements differ as text. I still need to check exactly why Web.Part needs that. The assertions are room class 2, adults 4, and exactly one reservation_note with noteDetails 'Cot', so the comment is neither lost nor copied once per element. I leave out the rate plan and charge checks here because the first test already pins them.

For the new agent, I reuse the agent profile under Conf("A"). I swap its 12345678 id for the confirmation string so the account cannot already exist. I add an Email element with EmailType 1 after CompanyName. The test asserts that billingEmail on the account whose accountNo is that string equals desk@travel.example. Keying on accountNo makes the row unique to this run.

No production code is meant to change. If either case fails, the gap is in how the notification is parsed or how accounts are created, and I will fix it there rather than weaken the test. A short comment on each case states the expected behaviour in plain words.